Searching vehicles by registration fails whenever the spacing differs: typing "ab12c" does not find "AB12 CDE", although "ab1" does. A search typed before the vehicle list has loaded should not crash the screen. Registrations should match regardless of spaces.

Today the filter takes a slice of the registration as long as the search text, strips spaces from that slice and from the search text, and compares the two. Cutting before stripping is the bug. For "AB12 CDE" and "ab12c", the five-character slice is "AB12 ", which becomes "AB12" and never equals "AB12C". The length check also compares raw lengths, so a spaced registration can be rejected or cut short at the wrong point. I will strip spaces from both sides first, upper-case them, and use an ordinal StartsWith, which also removes the length guard. A null registration still leaves the vehicle out. A filter made only of spaces strips to empty and so matches every vehicle that has a registration. Separately, `_vehicles.Where` throws if the list is still null, so I return early in that case. Whether the filter is applied again once loading finishes still needs a look.

The customer postcode filter has the same slice-then-strip fault, so it gets the same treatment. The name fields there have no spaces to strip, so they can stay as they are. Tests should check that "ab12c" and "AB 12" both match "AB12 CDE", that a mismatch such as "ab13" fails, and that a null registration is excluded. They should also check that running the filter while `_vehicles` is null does not throw.